The lesson strategy classes, starting with the Classes-category lessons such as the @staticmethod/@classmethod lesson, build their attempt and metadata records using parameter names that no longer match what the lesson records call those fields: ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness, ExtraBindings, Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId. Every lesson should use the current names, so the project builds and all lessons read the same way. Each lesson's content, test harness and metadata values must stay exactly as they are.

Lesson20704_StaticAndClassMethods builds a BuiltAttempt with named arguments: ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings. Its LessonMetadata uses Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId. The record shapes have moved to Instructions, Hints, CodeTemplate, TestCode and Seed for the attempt, and to Description, Difficulty, Prerequisites, EstimatedMinutes, Antipatterns, Runtime and LessonNumber for the metadata. Named arguments bind to parameter names, so every lesson that still passes the old names fails to compile. The sibling lessons 20700, 20701 and 20702 need the same mechanical rename.

I rename the arguments at each call site and leave every value alone. One option would be to switch to positional arguments, which would work whatever the names are. I am not doing that, because these records have many parameters of similar types, like the several string lists and ints, and a positional mix-up would compile without complaint. A second option would be keeping old-name aliases on the records, but that leaves two vocabularies in the codebase. Only the names change here: Points becomes EstimatedMinutes with its value of 8 unchanged, ExpectedError becomes Antipatterns and stays null, and TierRolloverLessonId becomes LessonNumber and stays 704.

This is a one-to-one mapping, so I need to make sure no argument lands on the wrong parameter. Id, Title, Category, Tags, Kind, Shape and Preprocessor keep their names. The Python starter code and the run_tests harness strings stay byte-for-byte the same. The harness checks the attribute celsius, the staticmethod to_fahrenheit and the classmethod from_fahrenheit, and the learner's code is graded against it, so it must not change. Seed stays an empty dictionary.

The other lesson files that use the old names need the same treatment. Any code that reads these properties, such as graders, catalog builders or serializers, probably needs checking as well. A compile is the main check. After that, a test should confirm that lesson 20704's metadata still reports difficulty 3, prerequisite 20703, 8 estimated minutes, lesson number 704 and the CPython runtime. It should also confirm that the reference solution still passes "static and class methods work" and the starter code does not.